The category checks that decide which elements are accepted are hard to read. Every comparison casts the category's BuiltInCategory to BuiltInCategory before comparing it, even though the value already has that type. The long lists of walls, floors, stairs, doors, furniture and so on drown in repeated casts, and the build probably reports them as redundant. I want these checks, here and in the other places that use the same pattern, written as plain comparisons that are easy to scan and review. Which elements are accepted or rejected must stay exactly the same.

Right now the element filter compares categories in several places: the group of walls, floors, ceilings, roofs, stairs, ramps, beam systems and trusses; the generic model and cornice check; the curtain wall mullion check; the stairs, railing and ramp group; and the long list of hosted family categories such as doors, windows, casework, furniture and electrical fixtures. Every one of these comparisons is written as ((BuiltInCategory)element.Category.BuiltInCategory) == BuiltInCategory.OST_Something. The cast adds nothing. element.Category.BuiltInCategory already has the type BuiltInCategory, so the cast converts the value to the type it already has.

The cause is just accumulated noise, probably left over from when category ids were compared some other way and never tidied up. It does real harm to readability. The conditions in this filter are long lists of alternatives, and each line is half parentheses and cast. That makes it hard to see which categories a block covers and easy to miss a mistake in the list. The compiler and IDE most likely flag each cast as redundant, which buries more useful warnings.

I will drop the cast and compare element.Category.BuiltInCategory directly with the enum member. The code itself suggests a bigger rewrite: read the category once into a local, or replace the chains of || with a set lookup or a switch over the enum. That would be tidier, but it changes the shape of each condition and the order of evaluation, and it makes review harder than it needs to be. A purely mechanical removal of the cast keeps every condition line-for-line comparable with what it was. Then a reviewer only needs to confirm that the member names did not change. A restructuring into sets or switches can follow separately if it is wanted.

Because the cast converted a value to its own type, the comparisons give exactly the same results. No category gains or loses acceptance. The early returns, the FamilyInstance checks inside the generic model, mullion and hosted-family blocks, and the isWallFoundation rejection before the stairs group keep their order and meaning. The hosted-family list names OST_EntourageTags twice. Removing the duplicate would not change any result, but I keep this change strictly to the casts so its scope stays obvious. The comments about parts never reaching these checks and about mullions reaching their block only after isCurtainWallMullion stay accurate, because the control flow does not move.

The same pattern exists elsewhere. In the application code, the loop over selectedCategories casts cat.BuiltInCategory before checking for OST_Walls, and that comparison gets the same treatment. I need to search the whole solution for the cast on a BuiltInCategory property so the style ends up consistent and no stray redundant casts remain. I must only touch expressions whose source is already of type BuiltInCategory. Any cast from an integer id, such as one built from an ElementId value, is a real conversion and has to stay.

A test should show that the filter's decisions did not change. For each category named in these blocks, an element of that category should be accepted or rejected exactly as before. That includes the FamilyInstance cases: an in-place family accepted, a hosted loaded instance accepted, and a non-instance rejected, for generic models, cornices, mullions and the hosted-family list. A category outside every list, and a wall foundation, should still be rejected. On the application side, a selection containing the walls category should still return true, and one without it should not.